The Complaint screen still reaches the currently loaded client through a bare `ClientData` name. The newer screens (commission receipts, product detail, document view) all reach it through `GlobalApp`. The screen needs to use the same single loaded-client state as the rest of the application. Searching, filtering by status, creating, opening and deleting complaints should all act on whatever client is actually loaded. Without this, the screen may not build or may read a different object than the one `LoadClient` fills. Complaints could then be created, looked up or deleted against the wrong data.

The Complaint screen touches the loaded client in several places, each through an unqualified `ClientData`:
- The search runs `GetSQLData` on it.
- The status filter calls `Select` on `DB.Complaint`, which filters in memory and not in the database.
- `NewItem_Click` calls `CreateComplaint` and then opens the result under `ClientRef`.
- `openCom` and `DeleteCom` compare the row's client ref with the loaded `ClientRef`, and call `LoadClient` if they differ.
- `DeleteCom` then finds the row with `FindByClientRefUID` and marks it deleted.

The rest of the project now treats the loaded client as `GlobalApp.ClientData`, alongside `GlobalApp.Commission` and `GlobalApp.SaveClient`. This screen is out of step with that. Depending on how the old name resolves, it either fails to compile or points at something other than the instance the rest of the app updates.

The fix is to qualify every use in this file as `GlobalApp.ClientData`, and to change nothing about the behaviour. I could add a local import or a private property that wraps the global. I'd rather not: the other screens spell out `GlobalApp.` directly. A local alias would also hide which object is being read. That matters here because `LoadClient` swaps the loaded client between the ref comparison and the row lookup. After `LoadClient` succeeds, `FindByClientRefUID` and the detail form must read the very instance `LoadClient` filled. Otherwise the lookup returns Nothing and the delete silently does nothing. Qualifying each use keeps every read tied to the current global.

`LoadClient` and `LogError` remain unqualified in this file. I still need to check whether they resolve the way they did before, since the other files call `GlobalFunctions.LogError` explicitly. The in-memory status filter still builds its expression by concatenating `FilterComplaint.Text`, and that is outside this change. I should also grep the project for other bare `ClientData` uses that would break in the same way.

A test should pin down three cases:
- A new complaint is created under the currently loaded client's ref.
- Opening or deleting a complaint that belongs to a different client loads that client first. The row is then found and marked deleted in `GlobalApp.ClientData.DB.Complaint`.
- With a status filter selected, the grid shows only matching rows of the loaded client.